The fields of the edge type TwoDEdge have unclear names, ajp and ajq. On top of that, the type has several redundant aliases for the same two points (p1/p2, PointA/PointB, Start, StartPoint/EndPoint). This makes the triangulation code hard to read. Give the endpoints one clear, consistent naming and update every caller to use it.

TwoDEdge stores its two points in fields called ajp and ajq. The code also exposes seven property aliases over them: p1, p2, PointA, PointB, Start, StartPoint and EndPoint. Callers use whichever one they like. The wall-edge lookup here builds a reversed edge from minTwoDEdge.ajq and minTwoDEdge.ajp. Other code reaches for PointA/PointB or p1/p2. Someone reading it has to keep checking which name means which end. I'll rename the fields to start and end, which is what the constructor parameters already say. I'll keep only StartPoint and EndPoint as the property forms and drop the other aliases.

Nothing should change in behaviour. Equality, hashing, CompareTo, ToString and midpoint all read the same two fields, only under new names. The reversed construction in this file must still pass end first and start second, so the search keeps using the opposite orientation. The same care applies to toggle in another file.

Every use of the removed aliases has to move over. That includes the circumcircle selector and the segment-clipping code, and probably more places I still need to check. The compiler will catch any I miss.

Existing triangulation tests are enough to confirm this. They should include one that depends on the reversed-edge lookup, which would catch an accidental swap of start and end.